The steel beam and steel brace plan members each carry their own copy of the same connection handling. That covers reading the per-member SteelMembDrawSetting, choosing the drawing type, holding the end and inner connection types, shapes, pin and segment distances, and recording which ends meet a column or girder. Any fix or extension to this behaviour has to be made twice, and the two copies can drift apart. I want one shared home for this behaviour, with beams and braces drawing, measuring and reporting connections exactly as they do today.

Today DrawPlanSteelBeam2 derives straight from AbsDrawPlanHorizontalMember and does everything itself. Its constructor sets the material type to "S" and asks DBManager for the member's SteelMembDrawSetting. It copies the four SteelConnectTypeEnum values, the two MembConnectShape values, the pin and segment distances, and a DrawType that overrides subDisplayMethod only when it is 1 or 2. Then it calls SetDrawingType. SetDrawingType reads both nodes, builds ptI and ptJ, and creates DrawPlanSteelBeamType1 for type 1 or DrawPlanSteelBeamType2 otherwise. GetDistance_Up and GetDistance_Dn ask AbsDrawPlanSteelBeamType.GetSectionWidths for the widths and add the eccentricity Ec to the last and the first width. There are also empty overloads of CalcInsideJointOneMember and CalcInsideJointOperateOneMember, plus MarkColumn and MarkGirder, which set the Exist flags when a node key matches NodeIDL or NodeIDR. DrawPlanSteelBrace repeats nearly all of this word for word.

The cause is simply that the shared steel-member state never got its own level in the hierarchy. I'll add an abstract AbsDrawPlanSteelMember between AbsDrawPlanHorizontalMember and the two concrete classes. It will own the settings fields, the constructor logic, the properties, MarkColumn, MarkGirder and the empty joint overloads. The two things that really differ are which shape object is built and which section-width helper is asked. These become protected abstract hooks, CreateShape(type, ptI, ptJ) and GetSectionWidths(out widths, out visibles). The base SetDrawingType resolves the node points and calls CreateShape. GetDistance_Up and GetDistance_Dn apply the same width-plus-Ec rule to whatever GetSectionWidths returns.

I could have pushed these fields down into AbsDrawPlanHorizontalMember. But that class also serves non-steel members, and the settings and connection shapes only mean something for steel. Another choice would be composition, a settings object each class holds. But callers reach ConnectTypeEndL, ExistLeftColumn and the rest as properties on the member, so those would all need forwarding. An intermediate abstract class keeps the public surface exactly the same and removes the copy.

The tricky part is that the base constructor still calls SetDrawingType, which is virtual, before the derived constructor body runs. That did not happen before, since the derived constructor called it in its own body after base(membKey, ent). Now CreateShape runs while the derived object is partly built. It only needs _steelBeam to be assignable and `this` to hand to the shape, and neither class has a field initializer that would overwrite it afterwards. So the order is safe, but the derived constructors must stay empty and must not reset _steelBeam. The parameterless constructors have to keep the material type "S", so that assignment moves to the base's parameterless constructor. The DrawType check stays exactly "1 or 2". Any other stored value falls back to subDisplayMethod, and a member with no stored setting keeps the NotDefined shapes and zero distances.

Besides the beam, DrawPlanSteelBrace gets the same treatment with its own brace shape types and section-width helper. The beam's CalcInsideJointOneMember with a column still calls MarkColumn, so MarkColumn must be protected in the base, not private. MarkGirder should be protected too, since it is probably still called from the beam's joint code further down. I also need to check where external code sets or reads these properties, and whether anything tests for DrawPlanSteelBeam2 as a plain AbsDrawPlanHorizontalMember. That should still hold through inheritance.

A test should pin down a few things. A SteelMembDrawSetting with DrawType 1 yields a Type1 shape, 2 yields a Type2 shape, no setting follows subDisplayMethod, and other values are ignored. GetDistance_Up and GetDistance_Dn return the same numbers as before for a beam and a brace with eccentricity. The connection properties round-trip from the setting. ExistLeftColumn and ExistRightColumn turn true only for the matching end node when a non-null column is passed.